The allocation check rejects configurations that would fit across the system. Every frame group is tested against the full system-wide background source count, so one group alone has to hold all sources. Sources should be spread across groups and fail only when the total fits nowhere.

Right now the loop over frameGroups gathers the frames whose RenewalMasterId matches the group key. It then calls CanAllocateInFrameGroup with totalBgSourcesNeeded, totalLayersNeeded and outputsPerGroup. Because the whole background source demand goes to each group, any system with several small groups fails even when their combined capacity is enough. Layers and outputs probably are per-group demands, so I leave those arguments as they are.

My plan is to keep a running remainder of background sources. Each group takes the smaller of the remainder and what is left of its capacity after the layers, counted as framesInGroup.Count * 4 - totalLayersNeeded. That share is floored at zero so a full group takes none. Per-group output limits still go through CanAllocateInFrameGroup. The method then returns true only if the remainder reaches zero. I should check that the factor of 4 matches how CanAllocateInFrameGroup counts slots per frame. Tests should cover sources split over two groups, too many sources in total, and a group whose layers already use all of its slots.